When an event's item series has no matching entry in the girls name lookup, building the event screen throws and the screen fails. It should behave like the weekly lookups instead, showing the event text with an empty girl name rather than crashing.

Right now the event section reads girls[m_EventList.mtitemseries] straight from the dictionary. The comment next to it already points out that, unlike the weekly lookups, there is no ContainsKey guard. So an mtitemseries value that has no key throws KeyNotFoundException in the middle of laying out the UI, probably before m_UIBd2Name1 and the views after it get created. The weekly code shows the pattern to copy: check the key first and fall back to an empty name. I'll follow that here, default girlname to "", and pass it to StringTable.GetString("EVENTGET1", girlname) as before. I'm not switching to TryGetValue, because matching the existing style keeps the two paths easy to read side by side.

An empty name means EVENTGET1 renders with a blank where the name would go. That is acceptable and the same as the weekly behaviour. The old comment also has to be replaced so it no longer describes the throw. A test should feed an mtitemseries that is not in girls and check two things: the screen builds, and m_UIBd2Name1's text is the formatted string with an empty name. It should also check that a known key still resolves to the right name.